The Marker type no longer lives in the Ipp namespace. It is now in Zenlelio.Micro.Processing, but the OME XML serialization writer still refers to the old Ipp path. The project needs to compile against the relocated type, and ROI Marker values must still serialize exactly as before.

The serialization writer dispatches on the runtime type of the object. When t equals the Marker type, it writes an element carrying the xsi type "Marker" in the ROI 2010-06 schema, and the string content comes from Write110_Marker. Both the type comparison and the cast still name global::Zenlelio.Micro.Processing.Ipp.Marker. With the type moved into Zenlelio.Micro.Processing, that reference no longer resolves. Related code elsewhere is also dropping its using of Ipp.Internal, which is probably part of the same reorganization.

I'll change only the fully qualified name in the comparison and the cast, keeping the global:: prefix. The emitted XML stays the same: element name, xsi type, namespace and the Write110_Marker output. I shouldn't add a using directive here, because this writer is fully qualified throughout. Write110_Marker's own parameter type probably names the old path too and needs a look. A test should round-trip a Marker value and check the XML is unchanged.